The Sol test base class has its own code for starting the MainForm on a separate STA thread, waiting for its handle, and clicking one of its buttons by text. The radio network tests need the same window handling, so keeping a private copy here means two versions that can drift apart in how long they wait or how they find buttons. The Sol tests that open a window should use the same window-opening and button-clicking code as the radio network tests, and should still open, drive and close the window as they do today.

Today, when `withWindow` is set, the `Sol` constructor calls a private `Open()`. It starts a `ui` thread in STA mode that builds a `MainForm` over `lib` with a `ServicePackageVersion` and runs it with `Application.Run`. It then asserts through `StandIn.WaitFor`, with a limit of 20, that the form exists and has its handle. `Click(string)` invokes onto the form, searches its `FlowLayoutPanel`s for the single `Button` with that text, and calls `PerformClick`. On dispose, the form is closed by invoke and `ui` is joined for up to 10000 ms. I'll switch to the shared helpers on `Tests.Radio.NetworkTests`: `Open(lib)` returns the window, and `Click(window, text)` presses a button on a given form. I still need to check that those helpers are static and have exactly these signatures.

Because the shared `Open` returns only the form, this class no longer holds the thread. So the `ui` field, the join in dispose and the `System.Threading` using all go. Closing stays as `window.Invoke(new MethodInvoker(window.Close))`. Invoke is synchronous, so the form has closed before `lib.disconnectFromOmanNetwork()` runs. What I give up is waiting for the message loop thread itself to exit. I need to confirm the shared helper sets up its thread so that a leftover thread can't keep the test process alive. Using the shared code instead of keeping a thin wrapper here avoids having a third place that knows how buttons are found.

The only other user of the removed `Click` that I know of is the Sol test for setup reads and status. It needs to call the shared helper and pass `window` explicitly. I should search for any other callers. The check is that this test still clicks "Read setup" and "Status" and sees the expected timeout lines. That shows the shared open waits for the handle and the shared click finds the same buttons.